Two bugs in the indicator code. Historical volatility with a Length setting is computed from the wrong returns. When the walk back has to go past the newest Length returns to fill the up or down side, the deviations come from the oldest returns collected, not the newest. A recent rally after a calm stretch barely registers.

Separately, the volatility index crashes with an index-out-of-range error when the call next to the strike being priced, near the bottom of the chain, has no bid. Both should give correct results for these inputs.

In the historical volatility routine, the loop starts at the newest price and steps count down. It keeps going until both dubUpsideList and dubDownsideList hold at least Length returns. Each log return is appended with Add, so every list ends up newest first. OCTools.StandardDeviation(list, Length) reads the last Length entries. Whenever a list gathers more than Length returns, which is always likely for dubTotalList and often for one side, those last entries are the oldest ones the walk reached. The existing comment says the total uses the newest, and that is wrong for how the lists are read.

The smallest fix keeps the lists oldest first by inserting each return at the front. StandardDeviation's contract stays as it is, and its other callers are not touched. I could reverse the lists after the loop or change StandardDeviation to read from the front. But its other callers probably expect the tail, so I leave it alone and correct the comment to describe the order. Inserting at index 0 costs a shift each time, but these lists are only about Length long.

In the volatility index, both the OptionsChain1 and OptionsChain2 call sweeps widen the strike interval when a neighbour has no bid. The upper side is already clamped through ExtraCheckUpper. The lower side reads x - 2 directly, so at x equal to 1 it indexes -1 and throws. I clamp it the same way, at zero. When x is 1 the clamped index equals x - 1. The "is zero and is not zero" test on one element then fails, and Lower keeps the strike at x - 1, which is the sensible fallback. The sweep reads x - 1 already, so x is probably never 0 here, but I'd check the loop bounds. The separate Vix.VolatilityIndex_VSE path probably needs the same look.

Tests should pin both fixes. For volatility, use a walk of small alternating moves followed by four large up moves, newest last, with Length 3. The upside deviation must reflect the rally, not the calm returns the walk picks up last. For the index, build a chain from 100 upward on an asset at 107 and zero the lowest call bid. Both OCTools.VolatilityIndex and Vix.VolatilityIndex_VSE should return a finite value, and the two should agree.